The victory code still carries mine, destroy and build mission tasks, but every mission in the settings is a survive mission. This dead machinery adds hooks, flags and win conditions nobody exercises. Drop it so the win logic only covers what missions actually use.

Right now VictoryTrigger.MissionTask switches on UnitsWave.CurrentMission's task and can return EarnedMoney, EnemyBuildingsDestroyed or TowerPlaceBuilding. The check then falls through to MoneyNeeded, MainDestroyableHP.Destroyed or BuildPlace.AllBuilt. HPController has a MainDestroyable flag, registers itself through MainDestroyableHP.Add on wake-up, and fires UpdateMissionTaskIndicator on every hit when that flag is set. No mission in the settings uses those tasks, so all of this is unreachable in practice. I'd rather cut it than keep it half-alive. MissionTask becomes a plain AllUnitsKilled, and the default branch returns false instead of pointing at BuildPlace.

In MainDestroyableHP I'm removing Destroyed and Add. The percentage getter stays, over a list nothing fills now, so it reports 100. BuildPlace loses AllBuilt and Add and keeps Reset. Anything setting MainDestroyable in prefabs or scenes, or calling BuildPlace.Add from map loading, probably needs a look. A test should pin down that MissionTask is AllUnitsKilled. It should also check that victory still needs waves finished and no units left.